When a Write or Score step is reopened for editing, line 1 of the text comes back with extra leading spaces that the user never typed. Each save and reopen can then carry the text further out of place. Line 1 should read back exactly as entered, like the other three lines.

Right now RecupInfosWrite handles the "l1" key by taking everything from Pos1 + 3 up to the "l2" marker. That skips only the two-letter marker and one separator. The text that Valider and the new Texte/Score steps write puts eight spaces after the L1 key before the line's content. Those eight spaces end up at the front of what is read back. A Valider-style line with "Bonjour" should give "Bonjour" followed by ten spaces, but it gives eight spaces, then "Bonjour", then ten more.

I'll skip the length of Globals.paramW_L1 rather than hard-code a bigger number. That constant is probably the key text with its eight spaces that the writers emit, so the reader stays in step with them if the padding ever changes. The comment must say what is skipped now. The L2 to L4 branches keep their own offsets, and I still need to check them against how those keys are written. A test should pin two cases. The first is a Valider-style line, where all four lines read back correctly, including a blank L2. The second is a freshly created step, written as "L1=" plus 24 spaces, where L1 must come back as exactly 16 spaces.